The focus wrappers pass bare integers such as 35, 36, 37 and 38 as the command code to the native focus function. Nothing in those numbers says which operation is meant. A mistyped value would still compile and would quietly send the wrong command to the camera. The calls should state their intent by name, so that a reader can check each sharpness-algorithm call against the documented command set. The same clean-up is wanted across the other focus wrappers.

In this file each sharpness-algorithm method builds an nCommand value and hands it to uEye.Interface.Focus.Func together with a uint parameter and its size. The supported-algorithms query uses 35, set uses 36, get uses 37 and get-default uses 38. These literals are the only link to the native command table. A reviewer cannot tell whether 37 really means "get current" or "get default" without opening the header. I'll replace each literal with the matching member of uEye.Interface.Focus.Command: FOC_CMD_GET_AUTOFOCUS_SUPPORTED_SHARPNESS_ALGORITHM, FOC_CMD_SET_AUTOFOCUS_SHARPNESS_ALGORITHM, FOC_CMD_GET_AUTOFOCUS_SHARPNESS_ALGORITHM and FOC_CMD_GET_AUTOFOCUS_SHARPNESS_ALGORITHM_DEFAULT.

I'll cast each member to uint at the call site rather than changing Func to take the enum. The rest of the code already works with a uint nCommand, and keeping that type avoids touching the interop signature. Parameter handling and size calculation stay exactly as they are. The one risk is that an enum member's underlying value differs from the literal it replaces. That would change behaviour, so I need to confirm each member carries the old number: 35 through 38 here, and likewise for the peak-search, limit, hysteresis, lens-response-time, callback and manual-focus wrappers, which get the same treatment.

A test should pin the numeric value of every enum member used here to its old literal. That way a future edit to the enum cannot silently change what reaches the native layer. If the tests can mock Func, a test should also check that each sharpness method passes the expected command code.